The compiler warns about local variables that are declared and assigned but never read. There is an `xy` accumulator in the two-pass statistics routine, and `cntless` and `cnteq` in the ranking routine. These warnings bury real ones, so the unused locals should go without changing any results.

In the two-pass routine, `xy` is declared as zero and set to zero again before the `n <= 1` early return. It is zeroed once more at the start of the second pass, alongside `x2`, `s1` and `s2`. Nothing reads it, so it looks like a leftover from a covariance-style calculation that this routine no longer does. The ranking routine has the same problem with `cntless` and `cnteq`: they are declared next to `t`, `tmpi`, `tmp`, `r` and `p` and never used. The compiler flags all three as assigned but unused.

I am only deleting the declarations and the dead assignments. I am not touching the pass loops, the `n <= 1` path or the other accumulators. Suppressing the warning with a pragma would just leave dead state in place. I still need to check that neither name is read anywhere later in these methods before I remove it. Existing tests should show identical outputs, including for `n` of 0 and 1.